The shared symbol table that scope tracking, type lookup, overload resolution and Java type info all consult goes by an unreadable class name, ElvaLin_g2456, and its single instance is exposed as _g2420. Every call site reads as noise, which hides what the code is doing and makes it hard to search for or reason about type resolution. The table and its shared-instance accessor should carry descriptive names, and every caller should use them, with no change in behaviour.

In this scope tracker, several paths resolve types through the shared table. One splits a generic type into a base name and modifiers, looks up the base with FindDataType using TypeArgumentLogic.CountArguments on the modifiers, and on a match adds the resolved name and interface names to the top of ClassStack. Another builds the list of scope return types by finding the type, collecting its interfaces, then walking GetBaseTypes and collecting theirs. A third looks up an array parent type using the Generics count, or zero when Generics is null. All of them go through ElvaLin_g2456._g2420, a name that says nothing about the object.

The table is a single shared instance behind a private constructor, with Reset clearing its tables between runs. I am keeping that shape and renaming the class to ConversionSymbolTable and the accessor to Instance. Changing the singleton into something injected would be a larger redesign that touches every caller's construction path. A plain rename keeps the instance semantics identical. Since the type is internal and sealed, I expect no outside consumers, but I still need to check that nothing reaches it through reflection or by its name as a string.

Here only the receiver changes. The arguments, the out resolvedName, and the handling of a null result stay exactly as they are. Every other caller has to move over at the same time: TypeLookup, OverloadResolution, JavaTypeInfo and any remaining files, or the build breaks. While I am there I will also clean up the stale comments that still use the old underscore names. Because behaviour should not move, the existing conversion tests are the check. A focused test is worth having too: resolving a generic type, and collecting interface and base-type names, should give the same lists before and after.